The two file pickers on the version viewer form are named dlgFolderBrowserForConf and dlgFolderBrowserForDB, yet they are OpenFileDialog instances that pick a single config file or database file, not folders. The names mislead anyone reading the form code or the tests that drive these dialogs by name. The dialogs should carry names that say they open a file, and the code and tests should all agree on them.

Right now the form declares and constructs dlgFolderBrowserForConf and dlgFolderBrowserForDB as OpenFileDialog. It sets DefaultExt, FileName, Filter and Title on each from StringTable. btnChooseConfFile_Click shows the conf dialog and reads FileName for the full path and SafeFileName for the display name. The "FolderBrowser" wording suggests FolderBrowserDialog and a directory, which is wrong: we load a file by its full path. I am renaming them to dlgOpenConfFile and dlgOpenDBFile. Changing the dialog type would alter behaviour and isn't wanted. The StringTable calls stay as they are, so only the identifiers change.

The rename touches the field declarations, the construction in InitializeComponent, the designer comment headers, the property assignments, and every handler use. btnChooseConfFile_Click is one of these, and the DB handler probably needs the same change; I should search the whole form for leftover references. The tests reach the dialogs by field name through Harness.Choose, passing a string. A missed rename would not break the build. It would only fail when the test runs. So ConfigFileTests and DatabaseTests must pass the new names. The existing assertions pin behaviour down as it is: the version label, the shortened path label and its tooltip, and the error dialog text for a bad file. They should pass unchanged once the names resolve.